The TCP client class sizes its transmit and receive buffers with a bare 4096 written in more than one place. That includes the receive loop, which reallocates the receive buffer. The sizes should be defined once, named, and consistent, so tuning them cannot leave the copies out of sync.

Today m_TransmitBuffer and m_ReceiveBuffer are both initialised with the literal 4096. The receive routine then builds a fresh m_ReceiveBuffer with another 4096 before its read loop. Its Read call passes m_ReceiveBuffer.Length, so the read itself is fine. The risk is that someone changes one 4096 and not the other, and the buffer silently shrinks or grows on the first receive. This matches the wider cleanup of magic numbers across the projects, such as the colour and default-position constants.

I'll introduce c_TransmitBufferSize and c_ReceiveBufferSize as separate constants rather than one shared value, because send and receive may be tuned independently. Both keep the current 4096, so behaviour does not change. Both field initialisers and the reallocation in the receive loop must use them. I should also search the class for any other 4096 tied to these buffers. A test should check that both buffers have the constant's length before and after the receive loop starts.